The desktop client for the Handkasse Web-API can only handle a few answers today: member merges, article variants and prices, inventory count results, sales, payments and the dashboard. It has no typed shape for most of the remaining calls. These include listing, editing and importing members, finding duplicate members, listing and editing articles, setting prices, sending inventory counts, managing users, creating sales and payments, and reading the results of mails, CSV imports and backup restores. The view models need all of these, with the server's snake_case field names and a few German display texts, before they can talk to the API.

Right now this file holds the exception type and a partial set of DTOs: the member merge request and result, ArticleVariantDto, ArticlePriceDto, InventoryCountResultDto, SaleDto, PaymentDto and DashboardDto. Every property except the computed display helpers carries an explicit JsonPropertyName in snake_case. Anything the view models want to send or receive beyond that has no type. The members, articles, users, cash, statistics and PayPal screens probably cannot be wired to the API until these shapes exist. The sibling DTO files for PayPal, statistics, cash and mail settings need the same kind of additions.

I keep the existing convention of an explicit JsonPropertyName on every property except the computed display helpers. I could instead set a snake_case naming policy on the serializer options. That would quietly change how the existing types serialize, and it would hide the wire name from anyone reading a DTO. Explicit attributes also make a mismatch with the server easy to spot when checking against the API. List endpoints wrap their rows under "items", so one generic ListResponse<T> covers all of them and I don't need a wrapper per entity.

For editing I split reads from writes. Responses are MemberDto, ArticleSummaryDto/ArticleDetailDto and UserDto. The bodies sent are MemberEditRequest, ArticleEditRequest and UserEditRequest. Each edit request carries an Id marked JsonIgnore, because the id travels in the route and zero means create. The view model can then hold one object per dialog without leaking the id into the body. IsActive defaults to true on the requests, so a new record starts active. On the DTOs it stays a plain bool filled from the JSON. UserEditRequest.Password is nullable, and null keeps the existing password. ArticleEditRequest.InitialVariant is only sent on creation. It refers to VariantEditRequest, which I still need to check exists with the fields the server expects.

Some display helpers belong on the DTOs because the grids bind to them directly. MemberDto.DisplayName joins first and last name and drops a blank part, so a member with only a last name gets no leading space. ArticleSummaryDto.PriorityText uses the same German labels as ArticlesViewModel.ArticlePriorities and passes an unknown value through rather than hiding it. UserDto.RoleDisplay only adds the umlaut to "Verkaeufer". MailDeliveryDto documents that status "disabled" means mail is switched off and is not to be shown as a failure. UserDeleteResultDto returns both Deleted and Id, so UsersViewModel can check that exactly the requested id was removed.

The two import results differ, and I keep that difference instead of unifying it. MemberImportResultDto reports errors as a list of strings and also counts email matches and auto-numbered rows. CsvImportResultDto reports errors as an integer and puts the per-row lines into Details. The dates in SaleCreateRequest, PaymentCreateRequest, PriceEditRequest and InventoryCountRequest stay strings. The sale date is documented as "yyyy-MM-dd", and that way the client controls the exact format. The nullable SaleId on PaymentCreateRequest allows a free payment that is not allocated to a sale.

Tests should serialize each edit request and confirm that "id" is absent and the snake_case names appear. They should confirm a null Password is written as null. They should deserialize a ListResponse<MemberDto> from an "items" payload. For the helpers, they should pin DisplayName with a blank first or last name, PriorityText for High/Medium/Low and an unknown value, and RoleDisplay for "Verkaeufer" versus another role.